A notifier that follows a property through a parent object crashes when that parent's source becomes null, for example when an intermediate object in a binding path is cleared. It should tolerate a null parent and pick up values again once a non-null parent is assigned.

When the parent notifier reports a change, the handler unhooks `source_PropertyChanged` from the old `SourceParent` and assigns `parentNotifier.Source` to it. It then always casts the new value to `INotifyPropertyChanged`, attaches the handler, and calls `UpdateSource(SourceProperty.GetValue(SourceParent))`. If the new parent is null, subscribing throws a null reference exception, and reading the property on a null target would fail as well. I am guarding both steps with a single null check and still storing the null in `SourceParent`. That way the existing unsubscribe branch sees a null old parent on the next change and can skip it, which I should confirm. When a real parent comes back, the normal subscribe-and-read path runs again.

Separately, `UpdateSource` calls `SubscribeChangedEvent` but never sets `mDataChangeSubscribed`. Any logic that reads that flag, probably for later unsubscription, would think nothing is attached, so I am setting it right after subscribing. I still need to check where the flag is read. A test should set an intermediate parent to null without an exception. It should then reassign a non-null parent and confirm that later property changes propagate to `Source`.